The front-end code that sets up and drives the puzzle map repeats bare numbers: 361 for how many mini-puzzles have map icons, and 11 for how many grid units one puzzle cell spans when converting between puzzle coordinates and grid positions. The project already has named values for both of these. If either value changes, these copies fall out of step and the map breaks: icons are missing or indexed out of range, and the wrong cell is selected. The front end should follow those shared definitions so that the map always agrees with the rest of the game.

In this class the puzzle map depends on two numbers written inline. The icon sprite array is sized 361, and the loop that shows or hides the icons also counts to 361. The conversion between puzzle cells and grid positions multiplies and divides by 11. That conversion appears in several places: opening the puzzle map at the player's first puzzle, jumping to the daily diamond puzzle, refreshing the daily diamond status, and resetting the grid when not doing the daily diamond. Each of these places has to use the same factor, or a cell index and a grid position stop matching.

I believe the limit on mini-puzzles and the grid tile size are already defined as constants on PlayerProgress and Grid, because nothing else has to change alongside this work. Those are the values the rest of the game uses. The risk here is drift. If someone changes the puzzle count or the tile size in one place, this class would still allocate 361 sprites and still divide by 11. The result would be an out-of-range access in the icon loop, or a validGrids index pointing at the wrong puzzle. So I will point every one of those sites at PlayerProgress.MAXMINIPUZZLES and Grid.GRIDTILESIZE.

I need to be careful about which 11s to touch. The arrays puzzleMapIconSpritesminUV, puzzleMapIconSpritesmaxUV and puzzleMapIconSpritesSize are also sized 11. Those look like a per-icon-type table, not a tile size, so I leave them alone. Changing them would link two unrelated quantities. Likewise, the row stride of 19 in row * 19 + column and in the % 19 and / 19 lookups is a map width, not a tile size. It stays literal for now. The 19-by-19 map probably explains the 361, but I won't try to derive one from the other in this change.

Behaviour should not move as long as the constants hold their current values. The sprite array is still allocated from the same count the toggle loop walks, so the loop can't run past the end. The (int) casts on gridX / GRIDTILESIZE stay in place, so if gridX is a float the truncation works exactly as before, and it still recovers the column and row that were just multiplied in. The comments near those lines still talk about dividing by 11. They may need rewording to mention the tile size rather than the literal, and they deserve a quick look while I'm here.

Beyond this file, other code probably repeats the same literals, for example wherever PlayerProgress or Grid convert cells on their own side. This class doesn't need those changed to stay correct, but they are worth a search later so that the constants are the single source everywhere.

A test should pin the round trip. For a given firstpuzzleX and firstpuzzleY, the validGrids[0] computed when opening the map should equal row * 19 + column for those coordinates. For DailyDiamondPuzzleNumber, the column and row passed to UpdateStatusOfThisPuzzle should be the puzzle number's % 19 and / 19. The test should also check that the icon sprite array length equals MAXMINIPUZZLES, and that toggling map visibility touches every icon without an index error. That last check is the one that would catch a future change to the puzzle count.